Several methods in this business-logic class keep a query result in a local called `mmm`. This happens in the external-agent reassignment for a new user, in the per-country customer form models read from the `F.009101-CLI-MOD-XNAZI` records, and in the provisional order headers updated when a new customer is confirmed. The name says nothing about the contents, so these loops are hard to read and review. Each of these locals should get a descriptive name that states what the list holds. Behaviour must stay exactly the same. Sibling classes are getting the same clean-up.

Three methods here use the same opaque local name, `mmm`. In the new-user branch it holds the `AgenteEsternoMyMB` list that `SoggettoDAL.GetAgentiEsterni` returns for `CodiceUtenteDaSostituire`. The loop then gives each agent the new user code and internal code. In `GetInfoFormClienteModelloXNazioni` it holds the `Gerecord` rows for the per-country customer form models, and each row becomes an `InfoFormSchedaCliente`. In the customer-confirmation path it holds the order headers from `GetListaTestateOrdini` for the temporary customer's internal code. Those headers are filtered by each address's temporary code and then moved to the definitive customer and address. The name is the same in all three places but means something different each time, and it describes none of them. A reader has to go back to each call to find out what is being looped over.

The fix is a rename in each method: `agentiEsterni`, `modelliXNazioni` and `testateOrdiniCliente`. They follow the Italian domain vocabulary already used around them, such as `ListaRet`, `ListaInd` and `CliTemporaneo`. Each name states what the list contains in that method, rather than using one generic replacement like `lista` everywhere. That would repeat the original problem. The same kind of renaming is going on in related classes, for example `oledGetDatiXRigheOmaggio` becoming `righeXCalcoloOmaggio` and `list` becoming `listaSincronizzazioni`, so this file should match that style.

Nothing else in these methods changes. The DAL calls keep their arguments, including the long positional argument list to `GetListaTestateOrdini`. The loop bodies, the `Where` filter on `IndirizzoDoc.Codice == ind.CodiceTemporaneo`, the logging and the `UpdateClienteEIndirizzoInOrdineProvvisorio` call all stay as they are. Each local is scoped to its method, and the third sits inside the `ListaInd.Count > 0` block, so the new names cannot shadow or clash with other identifiers. I still need to check that no other local in those scopes already uses one of the chosen names. The compiler would flag that anyway.

I am not cleaning up the nearby casing conventions, such as PascalCase locals like `CodiceUtenteNuovo` and `NomeFormDefault`, in this pass. Mixing a wider style change into a focused readability fix would make it harder to confirm that behaviour is unchanged. There are also no edge cases to consider. Null or empty results behave as before, because the iteration itself is untouched.

For testing, any existing coverage of these three paths should pass without changes. That includes reassigning external agents to a new user, building the per-country form list, and moving provisional orders to a confirmed customer. If I add anything, it should pin the observable outputs. The agents should carry the new codes, each returned `InfoFormSchedaCliente` should take its `CodiceNazione` from the record element, and only orders whose address code matches the temporary code should be updated. A clean build is the main check that every reference was renamed.